The event panel (CopyActivPanel) lists its five normal event-stage entries: magic, kill, trap, pig and rune. It has no way into the treasure bay. The job 17 test gets into the bay by loading the main scene with the "back from a chest fight" view name. That path is not the one a player takes first. I want the panel description to also offer the bay entry, so a tap on it leads into scene_gulftreasure. Then the bay flow can be tested starting from the event panel, the way a player reaches it.

Right now the CopyActivPanel view over Panel_CopyActiv declares Objs0 through Objs4 as Cell_ActivNormal parts. Each one has a type field: Magic, Kill, Trap, Pig and Rune. The Objs count is set to 5, and the taps are wired to Cell_ActivNormal.onClick plus OnClickClose. The panel's sixth child, the gulf/treasure-bay cell, is not described at all. So a test cannot tap it, and the harness probably does not build or populate it either.

I'll add a sixth slot, Objs5, whose part is Cell_ActivGulf. I'll bump Objs to 6 and route its tap to Cell_ActivGulf.onClick. It gets no type field, because the type enum belongs to Cell_ActivNormal and the bay cell is a different component. I could instead try to model the bay as another ActivNormalType, but that would misdescribe the prefab. A separate part with its own click handler matches what the panel really holds. I'll update the job 11 comment to mention the job 17 entry.

The job 17 test then changes. It will open CopyActivPanel, tap Objs5, and wait until GulfTreasure.instance and GulfTreasureChestContorller.instance exist. That replaces the direct MainController.loadMainSceneF(GULFTREASUREBACK) call. The test should still pin down that the bay shows the rain cost ("50" in txtTipNeedSpar) after entry. The existing job 11 tests on Objs0–4 should be unaffected. I still need to check that raising the count to 6 doesn't shift anything they index by position.